The mask transition code has to cast the view it shows to Component every time it reaches for its transform or game object. The same clumsy casts appear in the picture-book click handlers. Views and input targets should give direct access to their transform and game object, with transition and click behaviour unchanged.

When the transition starts, the code takes the IView out of the IValueHolder and casts it to Component. It does this to save the current parent in mParentTFPrev, to reparent the view under the mask's transform, and to activate it if activeSelf is false. When the transition ends, it casts again to put the view back under mParentTFPrev. The casts are noise, and they only work if every IView really is a Component. A view that is not one would throw at runtime rather than fail at compile time. Instead of adding a helper that wraps the cast, I want IView to expose transform and gameObject itself. Then these call sites can use the members directly, and the compiler checks that implementers provide them.

That interface change, and the matching one on the input data's target type, probably live in files I still need to look at. Every IView implementer needs checking. The picture-book handlers drop their casts the same way, including the redundant "as GameObject" in PicBookGame_2. A test should confirm that the view ends up under the mask during the transition, that an inactive view is switched on, and that the view goes back to its original parent once NOTICE_MASK_TRANSFER_END is sent.